When a multi-patient document is showing a page other than the first and every page is saved at once, the saved files should each carry their own patient's ID. Today the currently shown page can leak into the other files, so documents end up filed under the wrong patient.

This test already builds a two-page document from patient data and checks that page 2 shows 佐藤花子 with its candidate lists. What it never checks is saving. The risky case is starting a save of all pages while page 2 is on screen. The save path probably takes the patient ID from whatever page is current, instead of from the page being written. Then every output file, or its embedded ID, follows the visible page. The fix belongs in the save loop: each page's own patient data should drive what goes into its file, and the on-screen page should not. Navigation state should probably not matter at all.

To pin this down, I extend the test. It moves to the next page with toolStripButtonPageNext, runs 上書き保存 and picks radioButtonAll in SaveDocSelectDialog, which also passes through the message and file prompts. It then quits. For each patient ID, a and b, it reopens form-<id>.wdd and asserts that the window title contains [患者番号：<id>]. Checking both files catches a save that repeats one patient in both.